The demo script that drives the balance controller through Awake, Start, Update and pause/resume prints too little. The output should also show the sync data's revision counter after Awake and how long remains until the next stamina regen after the Update steps. That way regen timing and revision state can be checked from the log.

The script currently gets BalanceController.Instance and logs a single "== Awake" line that packs the header, the level from SyncData.iLevel and the stamina from SaveData.m_iStamina into one string. It then sends Start, sends Update three times with Time.deltaTime set to 0.5f, and goes on to pause and resume. Nothing reports SyncData.iRev, and nothing shows where the stamina regen countdown stands after the updates. That makes it hard to tell whether regen and revision bookkeeping behave as expected.

I'll give "== Awake" its own log line, matching the other section headers, and put level, stamina and iRev on the line after it. Once the Update loop finishes, I'll print m_fChangeTitleTimer cast to int with "s" appended. I'm assuming that field counts the seconds to the next regen and is reachable from this script, so its accessibility and meaning still need a look in the controller. The truncating cast rounds down, so a value of 0 could show while a fraction of a second is still left. Any expected-output file for this script will need to be updated too.